The NepaliFY value written when saving item adjustment references in frmVchItemAdjRef still reads the financial-year start from CompanyInfoVij. Other voucher forms are moving to CompanyInfoIxdatix for the company's FYBegin. This form should take the year from the same place so that stored fiscal-year labels stay consistent across every voucher path.

Right now, for each grid row, the item adjustment reference save builds a Cols list. It writes NepaliDate from the row's date cell, then sets NepaliFY to the year of CompanyInfoVij.FYBegin, a dash, and that year plus one, before building the UPDATE VchItemRef statement. The other voucher forms that write NepaliFY are being switched to CompanyInfoIxdatix.FYBegin: frmWorkOrderRef, frmVchItemRef, frmInventryVch, frmInventryVch_ReStr, frmJobCardCreation and the import form. If this form kept the old object, it could stamp a different fiscal-year label than the rest whenever the two objects disagree, and it would break outright if CompanyInfoVij is retired.

The smallest fix is to swap only the object reference and leave the rest alone. That keeps the existing expression, which relies on + binding tighter than &, so a 2023 start still gives "2023-2024". It also keeps the KP_StringValue wrapping. I'm not restructuring anything else in the row loop. A test should confirm that, for a known FYBegin on CompanyInfoIxdatix, the saved VchItemRef row's NepaliFY reads begin year, dash, begin year plus one. It should match what frmVchItemRef writes for the same company.